Settings objects that compare equal with Equals still produce different hash codes, so they cannot be used reliably as keys in hash sets or dictionaries. Serializing a type with a write-only property or an indexer also fails. Equal settings should hash alike, and such properties should be tolerated.

Right now the base GetHashCode just returns base.GetHashCode(), which is identity-based. So ServiceSettings instances that Equals treats as equal, such as the original, the one loaded from disk and the duplicate from DuplicateObjectProperties, land as separate entries in a HashSet. The serializer also calls p.GetValue(this, null) on every property before it checks CanRead. That throws on a setter-only property, and on an indexer it is given no index. I'm making the hash combine property-value hashes so it stays consistent with the property-based Equals. I'm also having Equals return false for null instead of throwing, and skipping properties that are unreadable or indexed.

In the tests, I'm giving the settings test class with Frequency and Server a setter-only Password and an indexer, so serialization has to cope with both. GetHashCode walks GetProperties() without that guard, so I still need to check whether it needs the same CanRead and index-parameter filter. The new assertion puts settings, loaded and copy in one HashSet and expects a single element. Changing SmtpPort must still make the copy unequal.